The trigger-forwarding component spells out every Unity type with its full namespace and carries an unused System import plus an Object alias. This makes a small file noisy and inconsistent with other scripts. It should read cleanly, with the same behaviour.

Right now ObjectDetector imports System, which nothing in the file uses, and aliases Object to UnityEngine.Object. It then still writes UnityEngine.MonoBehaviour and UnityEngine.Collider in full. The three trigger handlers each check their delegate for null and forward other.gameObject. I want a single using UnityEngine at the top and short names throughout. Keeping the alias and just dropping the prefixes is an option, but the alias only exists to settle the clash between System.Object and UnityEngine.Object. With System gone, that clash goes away, so both lines can go.

No behaviour moves: the fields, the null checks and the forwarded gameObject stay as they are. The delegate type SendGameObject is probably declared elsewhere. I should check it isn't hidden inside something only System brought in, so the file still compiles. I am tidying a couple of other scripts the same way. No new test is needed beyond a clean build and triggers still firing the delegates.